Typing into a tool strip field in the shipment-search and price-lists/contractors tests stalls every call for a fixed pause. That makes the suites slow and timing-dependent. The tests should type the text and see the field's text-changed rule (A05) take effect straight away.

Today the `Type` helper runs inside `EdenPanels.WithAnswers`. It sets the named tool strip item's `Text`, then spins for 700 ms calling `Application.DoEvents` with 20 ms sleeps, and returns `true`. The loop exists to wait out the field's pause after typing before A05 fires. The field probably runs A05 as soon as its text changes now, so the loop is dead time on every keystroke-equivalent. It is also a hidden race if the machine is slow.

I'd rather drop the wait entirely than shorten it, because any fixed delay keeps the flakiness. I'll set `Text` inside the lambda and let the rule run synchronously. The lambda then returns the assigned string instead of `true`, so I need to confirm that `WithAnswers` accepts that form. The same helper in the price-lists/contractors tests already has the identical edit. The existing assertions via `Ids`/`Rows` should then pin that results reflect the typed text immediately after `Type` returns, with no message pumping in between.